The manager's settings file is looked for in a folder built from USERPROFILE plus "\My Documents\", but its data folder, the one that actually gets created, comes from the system's My Documents location. Where those differ, settings are not found or saved. The settings file should live in the data folder.

Right now ManagerConfigFile is built from Environ("USERPROFILE") & "\My Documents\" & CompanyName & "\" & Application.ProductName. ManagerDataDir is built from My.Computer.FileSystem.SpecialDirectories.MyDocuments, and the existing comment says ManagerDataDir is the directory that gets created. On systems where the real Documents folder is not literally USERPROFILE\My Documents, the ini path points into a folder that may never exist. That happens on newer Windows, with redirected folders, and probably under mono. Reading or writing manager.ini there then fails.

I'll build ManagerDataDir first and derive ManagerConfigFile as ManagerDataDir & "manager.ini". That way there is only one root, rather than trying to make the USERPROFILE form match. LogFilePath still uses the USERPROFILE form; I'm leaving it as is and it may need a separate look. ManagerDataDir already ends in a backslash, so no separator is needed. A test should check that ManagerConfigFile sits inside ManagerDataDir, and that settings saved by one session load in the next.